Some names in the group-settings validation and the API connection test say something other than what they hold. The helper that checks the per-group boxes (reply probability, voice probability, extra prompts) sounds as if it returns every numeric QQ group number. In fact it returns only the numbers the bot has not yet paired with a discovered group. The save handler keeps those numbers in a variable named as if it held lines. The connection test keeps a formatted "123ms" string under a name that suggests a raw number. Rename them so the code reads truthfully, with no change in behaviour.

The per-group settings boxes are checked by one helper, FindQqGroupNumbers, which is used in two places. The TextChanged handler uses it to fill the three warning TextBlocks through SetGroupIdWarning. The save handler uses it to collect offending entries from all three boxes, take the distinct set, and show a confirmation dialog. The summary comment on the helper already says what it does: it finds lines written as a plain numeric QQ group number that the bot has never paired with a nickname. It drops blank lines and reports each ID once. The method name leaves out the "unpaired" part, and that part is what makes a hit a problem.

This matters most in the save handler. Someone reading "FindQqGroupNumbers(...) → badLines" could think every numeric ID counts as an error, or that the result is a set of line strings. It is really a distinct list of group numbers. The dialog interpolates that list and its count, so the variable should say what it carries. I'll rename the method to FindUnpairedQqGroupNumbers and the local to unpairedNumbers.

I considered a different fix. I could split the helper in two: one part would pull out the numeric IDs, and a second would filter them against the paired set. That would match the old name. But every caller wants only the filtered result, and the summary already describes the combined behaviour. Splitting would add a call site for nothing. A clearer name is the smaller and more honest fix.

The focus-fallback comment in the decline branch needs a matching edit. It mentions the helper by name and warns that its line-by-line test must stay in step with the helper. If that comment keeps the old identifier, the next reader loses the one pointer that tells them what to keep in sync. So I'll update it along with the calls. I'm also not changing any user-facing text, the Distinct call, or the order of the boxes.

There is one more naming fix in the connection test. After the stopwatch stops, `ms` holds an interpolated string like "{ElapsedMilliseconds}ms", and it appears in both the failure and the success messages. A name like `ms` suggests a numeric count, and someone could easily append "ms" again. I'll call it `elapsed`. The messages it builds stay the same. The same kind of cleanup is going on in the neighbouring windows, such as names that confused remarks with numbers, or a checkbox called a row. So this fits one consistent naming pass.

Because nothing should change in behaviour, a test should confirm that the results are the same, not add new ones. Put an unpaired numeric ID in the reply-probability box and it should still raise the warning and the save prompt. A number that is already paired should raise neither. An ID repeated on several lines, or across two boxes, should be listed once in the dialog. Blank lines should be ignored. Editing during InitializeComponent should still return early through the null checks. For the connection test, the success and failure strings should still end in the elapsed time followed by "ms", with the snippet appended only when it is present.